The legal entity models set their LegalEntityType in their constructors with bare integers: 1 for carry-out-operations-in-Panama entities, 5 for mixed operations and 4 for state-owned entities. The meaning of these numbers is unclear to anyone reading the code, and a typo would go unnoticed. Each constructor should name its type by its meaning, so intent is visible and mistakes are caught.

Right now CarryOutOperationsInPanamaLegalEntity, MixedOperationsLegalEntity and OwnedStateByLegalPersonLegalEntity each assign a literal integer to LegalEntityType in their constructors. Nothing ties 1, 5 or 4 to a kind of entity. I want each one to use the named member of the LegalEntityType enum instead: CarryOutOperationsInPanamaLegalEntity, MixedOperationsLegalEntity and StateOwnedLegalEntity. The property shares its name with the enum type, so a bare LegalEntityType.X would be read as a member lookup on the property. I qualify it as Models.LegalEntities.LegalEntityType to make the compiler resolve the type.

Whether the property is already declared with the enum type, or still as an int, needs a look in the base class. If it is an int, the assignment will not compile without a cast. The enum members' underlying values should be 1, 5 and 4 so serialized output and any stored data stay the same. I still need to confirm that mapping. A test should build each entity and assert both the enum member and its numeric value, so the numbers cannot shift by accident. Other entity types probably need the same treatment.